The localization helper `S` is being moved out of the `Helpers` namespace so it can be reached as a plain type from anywhere. The scripts that still import `Helpers` or qualify calls as `Helpers.S._(...)` will stop compiling once that namespace is gone. The placement script's Sell button labels, and any other scripts using the helper, need to keep building and keep showing translated text.

Right now the placement script pulls in `using Helpers;` and, in the sell-mode toggle, sets the "MenuButton Sell" label either to " ✓ " plus `Helpers.S._("Sell")` plus a space, or to plain `Helpers.S._("Sell")` when sell mode is off. The `S` helper is probably being moved into the global namespace elsewhere, so both the using directive and the fully qualified calls have to go. Leaving the directive in would fail to compile if nothing else still declares that namespace. Keeping a stub `Helpers` namespace around would avoid touching callers, but that just keeps dead indirection alive. So I'll drop the import and call `S._("Sell")` directly. The label text, button colours and the try/catch that swallows missing panel paths all stay exactly as they are.

At least one other script also imports `Helpers` and needs the same cleanup. I still need to grep the project for any leftover `Helpers.` references or `using Helpers`. A test, or a quick play check, should confirm the project compiles and that toggling sell mode still shows the checkmarked translated label and then reverts it.